Constructing a BeamLoad goes through its public Type and EntityType property setters, and the file still imports an attributes namespace it does not need. Defaults should be written straight to the native load, so construction does not depend on the public properties, and the unused import should go.

Right now the BeamLoad constructor sets Type = BeamLoadType.UNIFORM and EntityType = Element through the public properties, inside a try whose finally disposes the wrapper if any step throws. Going through the setters ties object creation to whatever extra logic or checks those properties carry. I'll write the same values through the native object instead: Wrapped()->SetType with the cast enum, and Wrapped()->SetAtt(0, …) with the selection type from Module1.ConvertEntityTypeToSelType. This matches what BeamThermalLoad already does for its thermal type. The constructor has to be marked unsafe to dereference Wrapped().

The order stays the same, type first and then entity attributes, as the comment says the engine fills its fields. The failure-cleanup flag and the EntityList = "" line stay as they are. Other load constructors need the same treatment, and the Pellenex.GH.Attributes using comes out across the files. A test should check that a fresh BeamLoad reports Type UNIFORM, EntityType Element and an empty EntityList.